The exploration camera that follows the player can currently come from three places: an inspector field, a virtual camera on the same object, or the cutscene camera manager's player camera. This makes it unclear which camera actually ends up following the player, and a missing setup fails silently. The player camera should always be the cutscene manager's player camera, so cutscenes and exploration share one camera.

Right now PlayerCamera.OnSceneLoaded asks GetFollowCamera for a camera. That method returns the serialized followCamera if it is set. If not, it tries a CinemachineVirtualCamera on the same GameObject. Only after that does it fall back to CutsceneCameraManager.Instance.playerCam. It then sets Follow to the player's transform and moves the camera to the player's x and y, keeping its own z. Because of this chain, a scene can quietly follow with a different camera than the one cutscenes blend back to, and nothing reports it. I am dropping the field and the helper and always using CutsceneCameraManager.Instance.playerCam. The other classes I am touching at the same time get the same treatment: inspector overrides and silent fallbacks go away in favour of one known source.

The early return when Player.Instance is null stays, and a null CutsceneCameraManager.Instance now takes the place of the null camera in that early return. If the manager exists but playerCam is unassigned, it will now show up as an error instead of quietly using some other camera. I need to check scenes and prefabs for anything that assigned followCamera or put a virtual camera on the PlayerCamera object, because those setups stop being used. A test should check three things after OnSceneLoaded: playerCam.Follow is the player's transform, the camera's x and y match the player while z is unchanged, and nothing happens when either instance is missing.